The test files' comments point at numbered issues and their parts or jobs, such as "Issue 9", "Issue 19" or "Issue 8 part 3". They should not. Those numbers mean nothing to someone reading the tests, so each comment should just say what the tests cover or which rule they pin down. In this rules test file the header and the per-test comments still cite issues 5, 9, 14 and 19. They should read as plain descriptions, with nothing else about the tests changed.

In this test file, the header opens with "Issue 5's rules of the free-mode round, and issue 9's mends". It then points the homing missile's case to SpaceShipTests' MissileAndEnemyBulletTakeHealthAndARammingAsteroidTakes50. Several facts carry an issue tag in front of them. MissileHealthAndDamageFollowTheSavedAdaptiveLevel has "Issue 14". VideoOfferAndRewardFollowTheShareOfTheLevelSpent has two lines tagged 9 and 19. AnEnemyLeavingTheViewIsRemoved has 19, and EnemiesFireEachOfTheirFiveLasers has 9. The tag adds nothing to the sentence after it, and the sentence already states the rule.

So I cut the "Issue N:" prefix and keep each sentence as it is. The header gets a small rewording so it still reads well. It becomes the rules of the free-mode round and its mended slips, and the pointer to the SpaceShipTests case stays. I could have swapped the numbers for some other label, but a label would rot in the same way, and the descriptions already stand on their own. The same clean-up goes across the other test headers: the Osmos, Desvia, rocket and enemies prototypes, the GooglePlay and multiplayer files, the shop, the free-mode round, and the menu and loading file. Each of those keeps its wording minus the issue reference.

Only comments change, so nothing about behaviour moves, and no new test is needed. The existing tests should still compile and pass as before. Before I finish, I'll search the test sources for any leftover "Issue" wording to confirm none remains.